The J57 check on sacrificing Rune Cache contents is too shallow. It only asks EpicLoot's sacrifice filter whether one item is allowed. It never sacrifices anything at the enchanting table, and it never has a plain chest nearby that AzuCraftyBoxes could draw from. The test should cover the real flow. Sacrificing a material that sits in a Rune Cache is refused with "This item is kept from sacrifice." and the material stays put. The same material carried or in a plain chest is consumed and yields dust. When AzuCraftyBoxes removes that material, it passes over the Rune Cache's stack.

Today the test opens a Rune Cache at 324 3, puts two ReagentAncient into it, gives one more to the player, and calls `EpicLoot.API.SacrificeAllowed` on the cached item and on the carried one. That shows the filter answers correctly. It says nothing about what happens at the table. The cached item is picked out with `First`, which is the only reason `System.Linq` is imported.

The risk is in the path the filter never touches. AzuCraftyBoxes pulls materials from containers in range. A sacrifice of a carried or chest-held reagent could reach into the Rune Cache even though the item there would be refused if picked directly. So I want to drive sacrifices through the harness instead of querying the API. I place a plain wood chest at 321 6 and store two reagents in it, keep one in the inventory and two in the cache. A sacrifice aimed at the cache's item must produce the refusal message. Sacrifices of the carried one and of the two in the chest must succeed.

The assertions pin down three things. The cache still holds both reagents. The chest and the inventory hold none. DustAncient in the inventory grows by exactly 3, the yield I expect from those three sacrifices. The test probably needs a `sacrifice` harness command that takes a prefab, a count and an optional container position, and I still need to check how it reports results. With `First` gone, the Linq import can go too. The J58 upgrade test sits in another file and covers the same nearby-container payment from the crafting side.